Several test fixtures each carry their own copy of the same reflection code that overrides one of the panel's appSettings under Mono. Each copy has to be fixed separately when Mono's internals shift. We want that override done in one place, with every fixture using it.

Today PasswordlessFixture, LyncFixture, CatalogueFixture and OrdersFixture each fetch the private static configSystem field of ConfigurationManager. Each reads its non-public Configuration property, looks up the named element in AppSettings.Settings, clears the readOnly field on ConfigurationElement and sets Value. They differ only in the setting name (PasswordlessAuthAppUrl, RemoteAgentURL, SEPA2019ServiceURL, or a caller-supplied name) and the value. Writing to ConfigurationManager.AppSettings directly would not stick, because Mono rebuilds that collection from the Configuration's elements on every read. That is why the element itself has to be changed.

I'll move the steps into a shared static method on PanelFixture that takes a name and a value, keep the Mono comment there, and reduce each fixture to a one-line call. The shared method still assumes the setting already exists. If the name is missing, Settings returns Nothing and the readOnly write probably fails, just as each copy does now. A test should check that ConfigurationManager.AppSettings returns the new value after the call.